The bolted end-plate moment equations in the CSA S16-2014 equation set, such as the AISC DG16 Table 3-3 and Table 4-x no-prying capacity equations, still use the old shared nomenclature enum for their display symbols. They also log themselves at the old sub-step priority. The rest of the project is moving to symbols scoped to the end-plate nomenclature class and to a renamed priority scale. These equations need to follow so they keep compiling and keep showing the same symbols in the calculation report at the lowest log level. The logged text itself should not change.

Right now this equation logs the no-prying moment formula for Table 3-3 through AddEquationToLog. It has two branches: a normal one that includes TimesFactor, and a debug-only one that shows the unfactored form. Both branches build the symbol names by passing members of the global ENomenclature enum to NomenclatureBEP.DisplayName. The names involved are R_tbeNoPry, P_t, d_1 and d_2. Both branches pass EQuationPriority.SUB_STEP as the priority. The symbol vocabulary is moving into NomenclatureBEP itself as a nested Symbol type, and the priority levels are being renamed. So these call sites will break, or quietly point at stale members, unless they are brought in line.

The fix is mechanical. Each ENomenclature.X becomes NomenclatureBEP.Symbol.X with the same member name, and SUB_STEP becomes EQuationPriority.Low. I will not add a using alias or keep ENomenclature around as a forwarding enum. Those would hide the real owner of the symbols and leave two ways to name the same thing, which is what the restructuring is meant to end. I am also assuming Low takes SUB_STEP's place as the lowest step level. That needs a check against the priority enum, because mapping it to the wrong level would change what shows up in reports.

Nothing else in this method should change. The format strings, the placeholder indexes, the "AISC DG16 Table 3-3" reference, and the ToSmartString calls with their DataType arguments all stay as they are. The Table 4-4, 4-5 and 4-6 equations need the same treatment, since they also use d_0, and Tables 4-5 and 4-6 also use d_3. Any other equation class still referencing ENomenclature or SUB_STEP needs the same sweep, and a project-wide search for both names should come back empty once I'm done. I also need to confirm that every member used here, including d_0 through d_3, exists under NomenclatureBEP.Symbol with the same spelling.

A test should pin down that the logged equation text for both the factored and debug branches is unchanged. That means the same display names in the same placeholder slots and the same reference string. It should also check that the entry is recorded at the Low priority, so it still appears or is filtered exactly where sub-step entries were before.